When an element level-up should evolve a matching skill, such as the fire level-up turning Slash into its evolved form, the human player's skill evolution throws if nothing is subscribed to the skill-changed event. Evolving a skill should work whether or not anything listens, so element levels actually upgrade skills in play.

In HumanController, the element level-up path finds the setters for the element and, for each one, raises EOnSkillChanged with the current skill and its nextEvolution. It then removes the old skill properties and sets the evolved skill. The event is called directly with no null check, and the comment assumes a subscriber always exists when a matching skill exists. Now the Controller base wires the element level-up event to OnElementLevelUp, and Slash gets a nextEvolution, so this path runs for real. If nothing has subscribed, probably the case in a plain arena setup, the call throws before the skill changes. A null-conditional invoke fixes this. Listeners stay optional, and the remove-then-set order is untouched.

SkillSetter also stops nulling skill when it removes old properties. SetSkill receives skill.nextEvolution, which is read after RemoveOldSkillProperties, so that change matters for this very call. I still need to confirm this. A test should run two kills and assert the level goes up first. After the element level-up, skillSetters[0].skill should be the same object as slashEvolved, and fire should be the current element.